When I right-click a row in the nomenclature grid and choose "Добавить документы в номенклатуру из буфера обмена", the documents can land in whichever row was current before, not the one I clicked. If adding fails partway, nothing tells me. The documents should go to the clicked row, and any failure should be reported.

The cell-click handler marks the clicked row with Rows[e.RowIndex].Selected = true and then builds the context menu. The add handler, however, reads the target id from dataGridViewNomen.CurrentRow. Selecting a row does not move CurrentRow, so the id comes from the previously focused row, which is probably the wrong nomenclature. I will set CurrentCell to a cell in the clicked row instead. That moves CurrentRow, and the handler can keep reading it unchanged. e.ColumnIndex is -1 when the row header is clicked, so I clamp it with Math.Max(e.ColumnIndex, 0). Whether the row still looks highlighted depends on the grid's selection mode, which I still need to check.

The add loop calls SetNomenclature once per document inside a try whose catch is empty, so a failure silently skips the remaining documents. I will not add rollback. I will keep the partial-store behaviour, show ex.Message in a MessageBox, and update the comment to match. Tests should cover three cases: right-clicking a non-current row sends the ids to that row's Id, a row-header click works, and a thrown error shows the message while the earlier documents stay stored.